The media-centre application cannot yet talk to the media server about menus. Enabling it should show the library's main menu. Opening a button should load that button's menu along with its buttons and their seen states. Marking media as seen or in progress should be saved on the server, and the UI should reflect the state the server reports back. Users also need to start server jobs such as refreshing the media library and learn whether the job ran. Any failure should be reported to the user rather than crashing.

Right now this client class in Assets.Scripts.Business offers no menu-related calls, and at least one of its existing members only throws NotImplementedException. The controller and menu components being wired up need four things from it: the main menu, a menu by its Guid, a seen-state update for a button, and the ability to run a named server task. Callers consume these from Unity coroutines, so each call has to return an IEnumerator and deliver its result through a callback instead of blocking the main thread.

I am routing all four through one private generic helper. It builds the URL from the configured Ip and Port plus a route. It sends a GET when there is no body and a POST with a JsonFx-serialized body otherwise. It yields null each frame until the HttpClient task completes, then deserializes the response into T. If the task faulted or the status code is not a success, the callback receives null. Callers such as ChangeSeenStateCoroutine and the main-menu loader already treat null as "show an error notification", so I don't need a separate error channel. StartTask posts an empty object and turns the ErrorCodeResult into a bool that is true only when the result is non-null and its ErrorCode is EverythingOK. The routes are menus/main, menus/{id}, buttons/{id}/seenstate and tasks/{name}.

Tests should check the following. Each method hits the expected route with GET or POST as intended. A non-success status or a faulted request yields null, or false for tasks. A successful seen-state call returns the button as the server reports it. I should also check whether the HttpClient, which is currently never disposed, should be shared or disposed.